ScalarElement can only be built by copying an existing element, or through its other existing constructors. Callers need a way to create a fresh, empty ScalarElement straight from an ElementDefinition, the way the other element kinds are being given. Separately, its per-index accessor should be named GetConstant, since it returns a ConstantImpl.

ScalarElement currently has no constructor that starts from a definition and leaves the value unset, so creating a blank element probably means building some other element and clearing it afterwards. The sibling element classes are all gaining a constructor of the form (ElementDefinition, bool) that passes both arguments to the base constructor and resets the stored state. ChoiceElement, Int32Element, Int64Element and ElementArray are among them. For ScalarElement I do the same and set value to null. A null here has to read as "holding no value". Whether the base class treats the flag in the same way as for the other classes is worth a check. A test should build a ScalarElement from a definition and confirm that it reports no value.

The override GetElement(int) returns a ConstantImpl, so I rename it to GetConstant. This only holds if the abstract or virtual member in the base class is renamed to match, and every caller and every other override is renamed too. I need to look through the project for remaining uses of GetElement. Otherwise the override will fail to compile. A test should call GetConstant on a populated element and check that it returns the expected constant.